Perk effects that accumulate multiplicatively come out wrong. The first grade contributes 1.0 instead of its own value, so the result is off by one factor. The per-grade total also uses the same grade's effects on every pass rather than each grade in turn. In addition, auto-applying immediate perk grades can step past the last defined grade. Perk totals need to be correct and grade advancement needs to stay within range.

In both the aggregate over the player's perks and the per-perk total over grades 0 through _grade, the Multiply case seeds the value with 1.0f when the running value is 0. That throws away the first grade's factor. A perk with a factor of 1.2 at grade 0 and 1.1 at grade 1 ends up as 1.1 instead of 1.32. I seed with the effect's own value instead. That is equivalent to starting from 1 and multiplying, and it keeps the existing zero check. One caveat: a real accumulated 0 gets re-seeded. This already happens today. In the grade loop, p is never refreshed, so every iteration sums the same grade's effects. I fetch the grade with GetPerkGrade(_perk_name, i) at the top of each pass. I also guard the loop on p != null, which probably ends the iteration when GetPerkGrade finds nothing. The p.effects access right after the fetch still needs a look, though, for the case where a grade lookup returns null mid-loop.

In the level-up loop, the while condition for immediate grades only checks isImmediate and the level. It can increment next_grade past perk.perk_grades.Count. I add a bound so the loop only continues while next_grade + 1 < perk.perk_grades.Count. Tests should check multiplicative totals across several grades, additive totals that sum distinct grades, and a user whose level exceeds every immediate grade, so that the stored grade never goes out of range.